PLT and SVG files open through two different paths that disagree. The older one decodes PLT text with the machine's ANSI code page, so non-ASCII text depends on the locale. It shows a statistics dialog and its own toast, and it keeps the file bytes in a field meant for PDFs. Its SVG loading parses bytes without a file location, so relative external images are never found. Opening a PLT or SVG should behave the same whichever entry point is used, with the newer loader's results. The document should still be reset and put into annotation mode.

Today `LoadHpglAsync` and `LoadSvgAsync` each do their own load. They read the bytes through `HangDiagnostics.Ioa` and parse on a background task, PLT with `PltParser.Parse(Encoding.Default.GetString(bytes))` and SVG with `SvgExporter.A(bytes)`. Then they call `ApplyVectorDocument`, set the opened path, and store the raw bytes in `_openedPdfBytes`. They also bump `_docVersion`, call `ResetDocumentMeta()`, switch `_mode` to `AppMode.Annotate` and show a toast. The PLT path also calls `ShowHpglStatsDialog`. `SvgExporter.A` admits in its own summary that it has no file position, so relative external images can't be read.

A second loader already exists for both formats. The PLT one sets `_hpglDoc`, applies the vector document and writes `PltParser.FormatSummary(doc)` to `LblStatusSel`, with a note when labels were truncated. The SVG one keeps `_svgModel` and counts layers. So the same file opens differently depending on the entry point, and the older path carries the locale-dependent decoding and the missing file location. I don't want to patch the old bodies one at a time. I'd rather have `LoadHpglAsync` and `LoadSvgAsync` simply return `BeginLoadPlt(path)` and `BeginLoadSvg(path)`. They drop `async` because they only pass the task along.

The old methods did three things the newer loaders probably lacked: the `_docVersion` bump, `ResetDocumentMeta()`, and setting `_mode` to Annotate. I'll add those right after `ApplyVectorDocument` in both newer loaders, so anything keyed on the version still sees a new document. Once the SVG call site goes, `SvgExporter.A` has no caller left. I'll delete it along with its BOM check and its UTF-8 decoding that falls back to `Encoding.Default`, since the SVG loader does its own parsing.

Some behaviours leave with the old bodies: the stats dialog, the exact toast texts, the read and parse error boxes, and storing bytes in `_openedPdfBytes`. I still need to check whether the newer loaders call `SetOpenedDocumentPath` and how they report read or parse failures. A failed open must still return `false` to whoever awaits these methods. I also need to check whether anything reads `_openedPdfBytes` for a vector document, such as save or export code. If something does, leaving it unset or stale could change what gets written. Callers keep the same `Task<bool>` signature, so they need no edits.

A test should open a PLT and an SVG through `LoadHpglAsync` and `LoadSvgAsync`. It should check that `_docVersion` goes up, that the document meta is reset, that the mode is Annotate, and that the status summary appears. It should also check that an unreadable or malformed file returns `false` and leaves the previous document in place. An SVG that references an image by relative path should load that image, and a PLT with non-ASCII labels should decode the same on any system locale.